When the server's running monitors or running reports list names a host, template or report config the client does not have, the client can mishandle that entry and the ones after it. Unknown entries should be skipped while every other entry in the packet still loads.

Each monitor record in the packet is read in turn. The code first resolves the host and template through GetHostCfg and GetTemplateCfg, then builds a RunningMonitor, which reads the rest of the record from the same BinaryReader. The whole step sits in a try with an empty catch. Reports work the same way through GetReportCfg and RunningReport. If a lookup throws on an unknown id, probably its own failure, the catch skips the constructor. The rest of that record is then never consumed, so the reader drifts and the following entries probably parse as garbage or throw too.

I'll read each id with br.ReadUInt32() and look it up directly with GetItem on HostsDat, TemplatesDat and ReportsDat. I'll always construct the RunningMonitor or RunningReport so the record's bytes are consumed, and add it to the list only when the configs are non-null. That only works if GetItem returns null for a missing id, and if both constructors accept null configs while still reading their fields. I still need to check both. The old helpers may become unused. A test should send a packet whose middle entry has an unknown id, and assert that the entries before and after it parse correctly and the unknown one is left out.